The keyword channel's modify window in the Picasa plugin still uses the old play-style names when it loads and saves a channel. The shared play-style enumeration now uses different member names, so this window no longer matches the rest of the plugin. Please align it so that opening the window checks the right radio button and saving stores the chosen play style under the current names. Behaviour should stay as it is today. While touching these files, tidy the long-winded resource-string references the same way in the sibling windows.

Today the modify window loads a channel by switching on `_channel.PlayStyle`. Sequential play checks `rb_PlaySequence`, the random-by-album value checks `rb_PlayRandom_byAlbum`, and any other value leaves both radio buttons unchecked. On save, the confirm handler first checks that the channel name is not empty. It then parses the download limit and rejects it unless it parses and falls between 1 and 1000. It then sets `tempInfo.PlayStyle` from whichever radio button is checked. If neither button is checked, the stored play style stays as it was. Both places refer to the enum members as `PLAYSTYLE.Sequence` and `PLAYSTYLE.RandomByAlbum`.

The need comes from the play-style enumeration, which probably lives in the shared `DigitalFrame.StructureDefine` code. Its members now use upper-case names: the sequential member is `SEQUENCE`, and the member this window treats as random-by-album is `RANDOM`. This window is one of the consumers still using the old spellings, so I rename the references in the switch and in the save handler. I could add the old names back as aliases in the enum. That would keep two spellings for one value alive and push the confusion onto every other plugin, so I prefer to update the consumers. I still need to confirm that `RANDOM` really carries the by-album meaning the radio button's label suggests. If it does not, this window's wording and the channel's actual behaviour would disagree.

The edge cases are the ones the comments already describe, and I keep them. A channel whose play style is neither of the two values opens with no button checked. Saving in that state must not overwrite the stored value. The switch has no default branch and the save handler uses two independent ifs, so renaming the members leaves both behaviours intact. The download-limit validation and the empty-name message box are untouched.

Alongside the rename, I shorten every `PicasaPlugin.Properties.Resources` reference to `Properties.Resources`. The window already sits in the `PicasaPlugin` namespace, so the shorter form resolves to the same generated resource class. The title, labels, radio button captions, button texts and both message-box strings keep exactly the same resource keys, including the existing misspellings such as `String_Subcribe_Type` and `Keyword_String_Maximun_Search`. I am not renaming resource keys here, because that would mean touching the resource files and every localized copy for no functional gain.

The same qualifier cleanup goes into the sibling windows: the account window, the keyword setting page and the login-failure window. That keeps the plugin consistent. The account window also drops its `Google.GData` using directives. Other files in the plugin that mention the old play-style names need the same rename, and I still need to search the whole project to catch them all, since any missed reference will surface as a build error.

For testing, I want a round trip through this window for each play style. A channel stored as sequential should open with the sequence button checked and save back as `SEQUENCE`. A random channel should do the same with the random button and `RANDOM`. A channel with any other play style should open with neither button checked and keep its value when saved without a selection. A quick check that the window's texts still load from resources, rather than showing blanks, covers the qualifier change.